When the event image query in the display control fails, the user already gets an error message box, but the exception is then rethrown on the worker thread that called Send. It should be handled once, logged and shown, and not propagate further.

In LekerdezesKepekCallbackMethod the catch block calls Program.LogExceptionAndMessageBox and then does `throw ex`. Per the existing comment, this callback runs inside Send, so the rethrow surfaces on the worker thread that made the call. That means one failure produces a message box and then also escapes into the worker. How the worker copes with that I still need to check. `throw ex` also discards the original stack trace. The camera image callback, LekerdezesKameraKepCallbackMethod, already only logs and does not rethrow.

Replacing `throw ex` with a bare `throw` would keep the stack trace, but the exception would still reach the worker, so I am removing the rethrow altogether. The exception stays handled locally after it is logged and shown. The finally block runs as before. I am also removing the comment about the rethrow, and trimming "and no rethrow" from the camera callback's comment, because that contrast no longer separates the two callbacks. The remaining difference is the message box. The code that calls Send may have been relying on this exception to stop its loop or clean up, so I need to check that caller. A test should confirm that a failing image query shows the message once and that Send returns without throwing.